Nothing checks how the placement grid on the location view behaves during hero placement. It should show while a hero's ghost is waiting to be placed and hide once the player accepts. A test should pin this down so later changes to placement or the grid cannot break it unnoticed.

The GUI tests already drive a game started with a hero. They open the hero screen from ScreenLocal, pick an entry in the ScreenHeroSelect carousel, and accept the ghost with the "Accept" menu button. None of them looks at the Grid component under the location parent, though. So nothing confirms that the grid appears when a ghost exists or disappears afterwards. I am adding a test rather than changing behaviour, and I probably still need to confirm that the grid toggling itself works as intended.

The test finds the Grid with GetComponentInChildren passing true, so the grid is found even while it is inactive. It then opens the hero button and clicks the carousel item whose Data is ScreenHeroSelectEntry.Hero. After a couple of frames it asserts that the grid's activeSelf is true. After PressMenuButton("Accept") it asserts false. I check activeSelf rather than activeInHierarchy so that the test is about the grid's own toggle and does not depend on its parents.